The code that builds the scheduled-report list is hard to read and easy to get wrong. In the column setup, the locals are named Colunm1 through Colunm8, which is misspelled and skips 6. There is also a Column5 next to a Colunm5, and one local is just called AddColumn. None of these names say which column they hold. The string put on the "View report" and "View" hyperlinks is called ReportGuid, but it is a semicolon-joined tag, not a GUID. I want names that say what each value is, so the code is safe to maintain. What users see and how links behave must stay exactly as it is.

Today, each completed schedule gets a "View report" item. Its Tag is built as the schedule Guid, the CompanyId, the ReportName and "PDF", joined by semicolons, and a hyperlink spans the whole caption. When ExportExt is not empty, the same local is reassigned with the export extension in place of "PDF" and used as the Tag of a second "View" item. The local is called ReportGuid, but it holds the full four-part string that is later split apart when a link is clicked. Anyone reading the handler could easily take it for the GUID alone.

The column setup has the same problem, only worse. The ReportColumn locals are Colunm1, Colunm2, Colunm3, Colunm4, Colunm5, Colunm7 and Colunm8, followed by Column5 and AddColumn. Colunm5 is "Run date" and Column5 is "Report". They differ by one letter and mean unrelated things. The numbers also drift from the index counter c, so they do not match column positions, and there is no Colunm6. The cause is plain: the names never described their contents, and the numbering has gaps and misspellings. I want every local to be named after the column it configures: colGuid, colReportGuid, colScheduleId, colSubject, colRunDate, colReportName, colStatus, colReport and colExportedReport. The tag string becomes ReportTag.

The column code suggests a bigger refactor, such as a table of column definitions in a loop, or a small helper taking caption, width and flags. I am not doing that here. Each column sets a different mix of Visible, ShowInFieldChooser, AllowRemove, Alignment and Editable, and a generic helper would hide those differences rather than make them clearer. A pure rename keeps every call, its order and the c increments exactly as they are. That makes this change easy to review as having no effect on behavior. The comments explaining why the Guid columns stay out of the field chooser, and why the link columns cannot be removed, remain next to the renamed locals.

Edge cases are few, because these are locals scoped to their methods. I need to check that none of the new names clash with a field or another local in the same method. In particular, colReportGuid must not be confused with the old ReportGuid string, which is why that string becomes ReportTag rather than keeping its name. The translated captions passed to getTranslation, such as "Guid", "Report Guid" and "Exported Report", do not change. Column captions and preference loading probably key off those, so they must be left exactly as they are. The tag format, including its order and the literal "PDF", also stays the same.

The column-building code for the other report list gets the same tidy-up. There, column0Hidden and aColumn break the numbered columnN pattern that the nearby code uses, such as column10. They become column1 and column11, with the same Visible, Editable and Alignment settings. I should make sure column1 is not already declared in that method before using the name.

Since nothing should change at runtime, a test should pin down behavior rather than names. After the columns are built, it should check the count, order, captions, widths, and the Visible, ShowInFieldChooser, AllowRemove and Editable flags. For a completed schedule, it should check that the "View report" Tag is the Guid, CompanyId, ReportName and "PDF" joined by semicolons. When ExportExt is set, the "View" Tag should carry that extension, and both items should have a hyperlink covering the full caption.